Under Mono, a data-bound combo box cell in the variables grid opens for editing on whatever item was last picked in that column, not on the cell's own value. So the variable's type shows wrongly, and a stray commit could change it. Each cell should open on its own value.

This cell class subclasses the DataGridView combo box cell and already has a FindItem helper that returns the first DataSource item whose member, as text for the DisplayMember, equals a value. Under Mono, the base InitializeEditingControl chooses the shown item only from Items. With a DataSource, the editing ComboBox keeps its previous selection, which is the item last chosen in the column. I override InitializeEditingControl, call the base, and then set the editing combo's SelectedItem to FindItem(DisplayMember, initialFormattedValue as a string). The base has already set things up by that point, so my selection wins. If nothing matches, FindItem returns null and the selection is cleared, which is better than showing a stale item.

Separately, Mono's combo never raises CurrentCellDirtyStateChanged. So the view that hosts the grid also needs an EditingControlShowing handler that commits the edit on SelectionChangeCommitted. A test should show the view in a form, begin an edit on the type cell of a Dependent variable, and check that the editor's text is "Dependent". It should then set the text to "Independent (Categorical)", end the edit, and check that the variable becomes Independent.